Utility helpers have been regrouped, and callers across the project now reach them under the MyMath namespace. This inequalities exercise class still qualifies its XML property reads and writes through the old `Utilities.XmlUtilities` path, which no longer resolves. Its save and load of properties, options and value sets needs to compile and behave as before under the new layout.

Right now WriteElement, WriteOptions, ReadElement and ReadOptions each call `Utilities.XmlUtilities.WriteProperties` or `ReadProperties` with the "General" category. After the reorganisation, other callers use `MyMath.Utilities` and `ZallaLor.MathResourceStudio6.MyMath.Utilities` where they used `Components.Utilities` and `ZallaLor.MathResourceStudio6.Utilities`. So `Utilities.XmlUtilities` from inside `Namespace Algebra` probably no longer binds the way it did. I'll call `XmlUtilities` without the `Utilities.` prefix. That probably depends on an import or on namespace lookup bringing the type into scope, and I need to check that before I rely on it. I could write out the full path instead, but the short name reads better and fits how the file already uses `MyBase`. The arguments stay the same: the writer or iterator, `Me`, and "General".

The behaviour has to stay identical. Write order is properties, then base data, then ValueSets, and the base Write/Read calls keep their place. The guards for a null writer or null iterator stay as they are. Other files in this assembly that qualify `Utilities.XmlUtilities` probably need the same edit, so I'll search for them. A test should round-trip an inequalities exercise through WriteElement and ReadElement, and through the options pair. It should check that the "General" properties and every value set come back unchanged.